The order-reopening check compares the highest task status against a bare number, and other task-status checks do the same. Magic numbers make it unclear which state is meant and easy to break if status values change. The comparisons should refer to named task states.

When a user confirms modifying an order that is already split into tasks, the code calls zadaci.dobaviMaxStatus() and allows the reset to ZADATAK_STATI.kreiran only if the result is non-null and below the literal 2. The comment says this means no mobile terminal has started any task. So 2 is the "started" state, but nothing in the code says so. The grid formatting elsewhere has the same problem with 0, 4 and 5, which map to new, executed and canceled. I am replacing the literal with (int)StatusiEnum.ESTATZAD.STARTED, which I expect to equal 2, and updating the comment to match.

The behaviour must stay identical. A null max status still blocks reopening, and the comparison stays strictly less than. I need to check that ESTATZAD.STARTED really is 2, and likewise NEW, EXECUT and CANCELED for the grid. A test should pin the boundary: a max status of STARTED−1 allows reopening, STARTED blocks it, and null blocks it.